Three rough edges show up in play. Pressing a keyboard key while the touch controller is active should do nothing, and it may currently throw. A pumpkin's thrown hand should fly at its own speed rather than some shared value. When the hand stuns a character, the stun effect should sit a fixed height above the character's collider target and track it, not the character's transform.

In BelviriaAbnormal, the per-frame follow code places the effect at target.transform.position for every abnormal status. It then pushes z back by 0.5 and, for STUNNED, adds 3 to y. For a stun this anchors the effect to the transform's origin instead of the body, so it floats at the wrong height. I want stuns to read target.colTarget.position and keep the other statuses on transform.position so their placement does not shift. The offsets stay the same as at spawn, so the spawn-time placement probably needs the same anchor, or the effect would jump on its first frame. I still need to check that. The pumpkin bullet's movement also needs to use the speed it is given in InitBullet. The touch controller needs to ignore keyboard keys instead of acting on them.

For tests, I extend the touch-drag test by pressing W afterwards and asserting that "Exception" never appears in the log. In the freeze test, once Elena has thawed, I spawn the pumpkin's missile from the pool 12 units to the right of her colTarget and call InitBullet with her as the target. I pin its x after 0.6 seconds, then assert she is STUNNED and that the E_Stun effect's y equals colTarget.y plus 3.